Relative paths come out wrong when one folder contains the other. A sibling folder works, giving "..\c\p.png", and a file in the same folder gives ".\p.png". But an image in a subfolder of the base file's folder, or in one of its parent folders, does not get a proper relative path. It should: C:\a\b\sub\p.png should give "sub\p.png", and C:\a\p.png should give "..\p.png", so saved files point at those images correctly.

ReduceToRelativeFilename splits both folders into parts and walks the indices up to nMinLen, the shorter length, looking for the first part that differs. When it finds one, it builds the result from the file name, the remaining relative parts and some "..\" steps. When one folder is a prefix of the other, no index below nMinLen differs, so that branch never runs. The code then probably falls back to whatever strRes held before the loop, or to the same-folder handling, and so gives a wrong or absolute path for a subfolder or a parent folder.

I would rather not add a separate branch after the loop. Instead the loop should run to the longer length and treat i == nMinLen as the first difference. The short-circuit in the condition keeps the array access from going out of range. The existing body then does the right work. For base [C:,a,b] and [C:,a,b,sub], index 3 prepends "sub". For [C:,a], index 2 adds no relative parts and one "..\" for "b", assuming the "..\" loop counts base parts from i on. That assumption and the loop's exit after a match still need a check. When the lengths are equal, the maximum equals nMinLen, so the same-folder ".\p.png" path should be unaffected. Tests should cover the same folder, a sibling folder, a subfolder, a parent folder, and nesting several levels deep in each direction. The summary comment also needs to describe the nested cases.